The GUI tests repeat the same polling loop (check, sleep, time out) and the same xdotool launching in several places, each with its own copy of the code. This should be consolidated so every test waits and drives the X display the same way, and the helpers stay easy to maintain.

In this file, WaitFor has its own loop. It polls the condition, sleeps 50 ms between checks, and throws a TimeoutException with the message "condition not met" once the stopwatch passes timeoutMs, which defaults to 15000. Other tests already call a shared Wait.For. The form-startup helper runs its own 60-second loop, and xdotool calls are spread around as raw Process.Start invocations. So I turn WaitFor into a one-line forward to Wait.For(condition, timeoutMs) and keep its signature, so callers don't change.

The timeout behaviour then depends on Wait.For, so I still need to check its sleep interval and exception text. Nothing should rely on the exact message. In the other test files I replace the startup loop with Wait.For on OpenForms.Count, route xdotool through one Xdotool helper, and fold the repeated point-click-wait-for-focus sequence into ClickToFocus. The existing tests exercise these paths well enough, so I won't add new ones.